Deep-sky lookups by designation or Messier number, and asteroid loading, fail when the catalogue data files sit in a read-only location or are already open elsewhere. These catalogue searches only need to read the files, so they should work whenever the files can be read.

The deep-sky search opens DeepSkyFileName2 with File.Open and only FileMode.Open, both in the designation scan and in the Messier branch. That overload asks for read/write access. A read-only install folder or read-only file then makes the open throw. A second opener may also be refused, depending on the sharing in use. Yet the code only seeks and reads 92-byte records, so it should ask only for read access. The asteroid code opens AsteroidFileName the same way in the bulk load and in the single-record lookup, and it only reads there too. I'm adding FileAccess.Read everywhere rather than moving the file somewhere writable, since that changes nothing else about how the file is opened.

Separately, when the asteroid download cannot even start, the catch leaves DoDownload and DownloadProgress set. No completion will ever reset them, so I clear them there. A test with a malformed URL should see the "Problem Loading Asteroids" message, then DoDownload false and progress 0.